The updater's code is hard to read and maintain. The dialog caption "Quaderno Elettronico DotNet Update" is typed out again at every alert, so changing the title means finding every copy, and one missed copy leaves the windows inconsistent. Some variables and handlers also have meaningless names. I want a readability cleanup that changes nothing a user sees: the same messages, the same caption and the same behaviour, with the code easier to follow.

Right now this file passes the literal caption "Quaderno Elettronico DotNet Update" to AlertBox.Show in three places. Two are in the startup path: the check that another process with the same name is already running, and the check that the program was started without parameters. The third is in the static Output helper, which shows an alert whenever the level is not AlertLevel.None. I will replace all three literals with a single msgCaption value. Output is static, so msgCaption must be a static member of the class. It also has to hold exactly the current text, so that the title users see stays the same. Nearby, the online version string from apiClient.VersioneOnline comes back in a variable called oo. I will rename it to versione. The IsNullOrEmpty guard and the new Version(...) parse stay as they are.

The same cleanup runs through the other files. In the download window, Gigi becomes txtAvviso, and Button_Click and Button_Click_1 become Download_Click and Chiudi_Click. In the utilities, copy and temp become versioni and versione. An unused ProgressChangedEventArgs and a redundant endpoint alias go away. The renamed handlers and the text block are probably referenced from the window's XAML, and those references need a check or the build breaks. Nothing here should change behaviour. A test, or just a manual pass, should confirm three things: both startup warnings and every Output alert still show the same caption, and the version comparison still works.